Wellpad flowline bundle subcomponents still use the generic `Steel` material and the `NoInsulation` insulation selection. The pipe material and insulation enums now carry specific carbon steel grades, and insulation uses `None`. The flowline code needs to move to these: an X60 carbon steel default, and `None` wherever a line is uninsulated. It must keep building and keep the behaviour the same.

The flowline subcomponent material getter starts from `PipeSize.Material.Steel` as the fallback for any flowline kind it does not list. It also sets `Steel` explicitly for steam injection lines. The other kinds read their material from the bundle adapter. The insulation selector returns `InsulationSpecificType.NoInsulation` for gas injection, gas lift, steam and anything else. The heat transfer coefficient property short-circuits to 0 on that same value. The enums have been reworked: carbon steel is now split into graded members, and the "no insulation" member is now `None`. So this code has to follow.

I pick `CarbonSteelX60` as the default grade to match what the adapter now returns for production, water injection, gas injection and gas lift. That keeps the fallback and the steam case consistent with the other kinds. The termination rate calculator maps X60 back to the `Steel` rate group, so riser costing should not shift. In the coefficient property, the zero short-circuit must compare against `None`, or uninsulated lines would fall through to `InsulationHandler`. A test should pin down that steam injection and unlisted kinds return `CarbonSteelX60`. It should also check that uninsulated kinds give a coefficient of exactly 0.